In GetHeightMap, the local that holds the height-level Transform is called `ret`, which says nothing about what it holds. It should carry a descriptive name so the lookup-or-create logic for height maps reads clearly. Behaviour must stay exactly as it is now.

GetHeightMap looks up a child of Container whose name is the height number. If none exists, it creates a new GameObject with that name, parents it under Container, resets its local rotation, and adds it to maps_. It then reorders the levels (the comment says numerically, by ToInt) and returns the Transform. All of this is stored in a variable called `ret`. That name only says the value gets returned. Calling it `map` matches maps_ and the method's name, so each line reads as work on the height map.

This is a rename local to the method. Nothing outside it can see the variable. The `is null` check, the parenting, the rotation, the list insertion and the return value all stay the same, so no caller has to change. The sibling methods such as UpHeightMap are probably worth a quick look for the same naming in this file. No new test is needed. Existing tests of GetHeightMap should still confirm it returns the existing child or creates and registers exactly one new one.